When a figure should sit in line with the text, the conversion step for that finding does nothing: the floating shape stays floating. Conversion should make it in line, then give its paragraph the template's style (when one is set) and the template's alignment, so the figure matches the template.

TF_Converter_Figure_PlacementInLine keeps a Style and an Alignment, but it has no FunctionExecuter override, so converting this finding leaves the shape as it was. TF_Converter_Figure_PlacementFloatOverText already converts a floating shape in line. I mean to repeat its steps. Revision tracking goes off through WD_Common.Revision_Management, Shape.ConvertToInlineShape runs, and tracking is restored. Any failure becomes the same String96 error from AP_ErrorMessage. The other converters are getting their FunctionExecuter overrides at the same time, so this follows that pattern.

Once the shape is in line, I set InlineShape.Range.Style, but only when Style is not empty. An empty style means the template sets none, so the paragraph's style should stay as it is. For alignment, I hand off to TF_Converter_Figure_Alignment with pErrorLevel, the new InlineShape and Alignment. That keeps the alignment logic in one place instead of copying it. One edge case: if the conversion throws, RevRestore is skipped, which is probably worth a look. Tests should check three things: the shape ends up inline, the style is applied only when it is non-empty, and the alignment matches the template.